The proxy layer is hard to read and maintain because its core types carry opaque names. ProxySocket keeps its proxy connection in a field typed c_CH, creates it through a static c_OCB, and takes its exception messages from c_LH. The channel subclasses (c_PH, c_GH) and members such as c_Z7C and c_W7C are just as unclear. Anyone debugging a SOCKS or direct connection has to work out what each of these is. The base channel type, its factory, the message holder and the obvious members should get descriptive names. Behaviour must not change.

ProxySocket wraps a proxy "channel" object and forwards connect, listen and accept work to it. The field is declared as c_CH. Several spots replace it by calling c_CH.c_OCB(settings, socketTimeout, flag): the settings-based constructor, the constructor that builds the proxy settings from separate arguments, the method that rebuilds the channel when the proxy settings change, and the two places that hand the current channel to a new passive ProxySocket and then create a fresh one. The timeout setter copies the field into a local c_CH and sets c_Q7A on it. Error paths throw with text taken from static members of c_LH, such as c_QBD when there is no inner socket, c_UBD when not all data goes out within the send retry timeout, c_YBD, c_CCD and c_NNB. None of these names tell the reader what the type or member is.

From how the code uses them, the meanings are clear enough to name. c_CH is the abstract base for a proxy connection: the SOCKS5 channel, the SOCKS4 base (currently c_PH) and the direct, no-proxy channel (currently c_GH) all derive from it. c_OCB is a factory that takes proxy settings, a timeout and a boolean and returns the right subclass. c_LH only holds message strings. So I am renaming c_CH to ProxyChannel, c_OCB to Create, c_LH to ProxyMessages, c_PH to Socks4ProxySocketBase and c_GH to DirectProxySocket. On the base type, c_Z7C becomes ProxyHost and c_W7C becomes UserName; in the SOCKS code they are plainly the proxy host name and the login name.

I am keeping this to pure renames and leaving the rest of the design as it is. I could also rename every remaining member: c_Q7A, c_OUB, c_G8C, c_F8C, c_T8C, c_V8C, and the message keys on ProxyMessages. But I am not yet sure what some of them mean. For c_Q7A and c_G8C/c_F8C I can make a good guess (timeout, send and receive buffer sizes). For others, a wrong name would mislead more than an opaque one does. I also want this change to be easy to review: each line should only swap an identifier. Turning Create into an instance method or a constructor would change how the code behaves, so I am not doing that either. The messages stay as static members on the renamed class, so every throw site keeps exactly the same text and the same ProxySocketExceptionStatus.

Everything here is internal, so no public API changes. The boolean passed to Create keeps its current values: true in the settings-change path, false elsewhere. The private constructor that takes an existing channel now takes a ProxyChannel. The passive-socket handoff in the listen and accept paths still passes the old channel to the new ProxySocket before it builds a new one. The send and receive buffer sizes are still copied onto the new channel afterwards.

Other code has to move with this. Every subclass needs its base type and its overrides of c_V8C updated, since they take the base type as the control socket. SOCKS4 casts the control socket to its own type, so that cast needs the new name. Any other code that uses c_LH, c_Z7C or c_W7C needs updating too. A compiler pass is the real check here, because a missed reference will not build. I still need to search for string-based or reflection use of the old names, for example logging or serialization that uses type names, since the compiler will not catch those.

For testing, behaviour must not change. I would keep or add tests that build ProxySocket with direct, SOCKS4 and SOCKS5 settings and check that the expected channel subclass comes back. The tests should also check that the error paths still throw the same exception types, with the same status and message (not-connected, send retry timeout, a wrong control socket in listen, a non-IP endpoint). Finally, a SOCKS5 username and password handshake should still build the auth request with the right lengths.